Battery history for a device is saved to a file whose name comes from a hash of the device id's exact casing. The in-memory caches match ids case-insensitively, so the same device seen with different letter casing ends up in separate files. After a restart, asking for its history in another casing finds nothing. Every casing of one id should read and write the same saved history, and files already saved should still be found.

Today ComputeFileKey hashes the UTF-8 bytes of deviceId exactly as given, so "abc" and "ABC" give different file names. The caches treat those ids as the same key, so the disk layer disagrees with memory. A fresh BatteryHistoryCache that is asked for an upper-cased id then misses the file that was written under the original casing. I want the hash input normalised the same way the caches compare. Upper-casing with ToUpperInvariant before hashing does that and does not depend on culture. Lower-casing would not work just as well. What matters is that the form used is the one the caches compare by.

Changing the hash orphans files that are already on disk. So when the normalised file is missing, the load path falls back to the hash of the exact casing, kept behind a flag on ComputeFileKey. The fallback only finds old files for a request in the same casing that wrote them, but that is the best that can be recovered. Any other callers of ComputeFileKey, such as the save path, probably pick up the normalised form by default, which I still need to confirm. The test should show that a new cache instance reads the same history through a differently cased id.